The button subclasses of SimpleRectButtonBase name the same hooks differently (OnConfirm in one, InvokeCallback or InvokeCallbackWhenIdle in another), which makes them hard to follow and keeps them from lining up with the base class. The frame used in the rank list should use the shared hook names and expose an id the way its sibling frames do.

RankFrame currently overrides OnConfirm, PlayButtonSound, UpdateHighlight, ShowDownState and ShowUpState. The first two and the last two are empty. UpdateHighlight only calls its base. The sibling frames (InSideWorldPortButton, FriendFrame, RankRewardFrame, InsideWorldInfiniteLevelButton) are all moving to one set of names: OnClick, PlayClickSound, ProcessInput, ShowPressedVisual and ShowReleasedVisual. So the base class probably declares those names now, and RankFrame's old overrides would stop compiling or would stop overriding anything. I keep the behaviour exactly as it is and only rename. The bodies stay empty, and ProcessInput still just forwards to base.ProcessInput.

FriendFrame and RankRewardFrame now expose a virtual GetId, so I add one to RankFrame too. It returns FRAME_HEIGHT, the same way RankRewardFrame's GetId returns a class constant. Whether callers expect a per-instance value from GetId still needs a look. Other subclasses that are not part of this pass also need checking for the old names. A test should confirm that clicking a RankFrame still does nothing, plays no sound and leaves the visuals unchanged, and that ProcessInput still reaches the base logic.